Enemy AI, weapon and HUD code is full of redundant casts. Examples are `((FrameCharacter)character)`, `owner as Character`, `(float)` around values that are already floats, and `(Layer)` on layer arguments. The casts clutter the logic, hide the real types, and would fail silently or noisily if the types ever changed. The code should read cleanly without them, with no change in behaviour.

In the patrol AI, `SetPatrol`, `SetAttack`, `SetFallDown`, the turn-around logic and `HandleAttack` all cast `character` to `FrameCharacter` before calling `SetAnimation` or reaching `Tile`. This only compiles without the cast if the declared type of `character` already exposes those members. So I am relying on `character` being typed as `FrameCharacter` or a subclass, probably through a generic or narrowed field in the base AI class. That needs a check. If it is typed more loosely, dropping the cast breaks the build rather than changing behaviour, so the compiler is my safety net. The same reasoning covers `owner` in the weapon code, `tank` in the hatch code and `tLayer` in the HUD. The `(float)` casts on `timeDelta` and `System.Math.Abs(speed)` are no-ops only if those operands are already `float`, and that is also worth checking.

I am removing the casts rather than adding typed helper properties, because the types already carry the information. Where a cast was `as`, such as `owner as Character`, it could have produced null. Removing it changes nothing only if the static type already guarantees the conversion. There is no runtime logic to test. A clean build plus a smoke run of a patrol enemy turning, attacking and falling should confirm the animations are unchanged.